Lock modes for data-set values are spelled inconsistently across the code base. The same read/write request appears as LockModeFlags.Read, AccessMode.ReadWrite, AcquisitionMode.Write, ReadOnlyValue.LockType.Read and others. Every lock call should use one canonical read/write lock type so that call sites stay uniform and are easy to check.

In this file, GetBaselineCorrectedData takes a read lock with GaltaVan.DataSets.LockModeFlags.Read and SubtractBaseline takes a write lock with LockModeFlags.Write. Other files reach the same lockNonRecursive and Lock calls through AccessMode, AcquisitionMode, ReadOnlyValue.LockType or GaltaVan.DataSets.Value.LockType, sometimes fully qualified and sometimes not. The lock semantics stay the same. The problem is that the vocabulary for them has drifted. I am moving every call site to LockType.READ and LockType.WRITE.

One mapping needs care. Another file's AccessMode.ReadWrite becomes WRITE, so I need to make sure ReadWrite really meant an exclusive lock there. I also still need to check that LockType resolves in this file through its existing usings, and that no overload of lockNonRecursive quietly binds to a different type. Nothing about the lock scopes changes: the read lock in GetBaselineCorrectedData and the write lock on the new table in SubtractBaseline stay exactly where they are. A build is the main test. A quick check should also confirm that concurrent reads still succeed, and that a write lock still excludes readers.